When the bill help dialog opens, the first list it shows does not match the month-to-date date range the form displays, nor what a later search with the same settings returns. The initial list should be loaded with that default date filter already applied, so opening and searching agree.

Right now the constructor sets TxtSearch.Text and m_strWhere, calls Ps_Form_Setting, and then calls Ps_Data_Call at once. Only afterwards does F_HELP_BILL_Load set dpkSdate to the first day of the month, dpkEdate to today, and check chkDate. A later search probably reads those controls, so the first query likely runs with their designer defaults and chkDate unchecked. That is why its result differs from a search made with the same visible settings.

I want to move the Ps_Data_Call into F_HELP_BILL_Load, right after chkDate.Checked = true and before the KeyDown and Shown handlers are attached. Setting the dates in the constructor instead would work too, but it splits the setup across two places. Calling the fetch from Shown would instead briefly show an empty grid. I still need to check whether Ps_Form_Setting or anything else in the constructor depends on data already being loaded. A test should open the dialog and check that the first rows fall within the month-to-date range and match those from an immediate search.